Several comments in the QuickBooks SDK code refer to enum values that do not exist, such as qbNone in the CheckItemType comments. The comments should use the real qbTableName and qbReportDateMacro member names so readers can trust them and find the values they mention.

CheckItemType checks the item's type in a fixed order: sales tax, then discount, then subtotal. If none of them match, it returns qbTableName.None. Two comments in it call that fallback "qbNone", and no member has that name. One is the comment on the check order. The other, in the Catch block, warns that a failed request or parse also gives that result. Callers decide whether to skip Quantity, Rate or Amount based on that value, so a reader who looks up the enum by its comment name finds nothing. I'm only changing the comment text to None. I'm not renaming the enum to match the comments, because the code already uses qbTableName.None and the comments are what is out of date.

The same stale naming appears elsewhere, so I'm fixing those comments too. The names are qbNull, qbNone and qbAllDates for the date macros, and Noneqb and noTableName for the item type. SalesOrderLineRet also has comments that name Group, SalesTaxGroupItem and SalesOrderGroupItem. The code beside them tests ItemSalesTax, and one names ItemSubtotal for the Amount skip. None of this changes behaviour, so there is nothing to test beyond a clean build and a search for any leftover stale names.